The diagnostic message definitions report tests keep their own test-only frame window class, DeviceFrame, just to hand a loaded device to GenerateAlmMsgsXMLObjx. That duplicates the real controller frame window, which other report tests in the project already use. The round-trip test also makes claims about which module types carry point info for "1_1" and "1_3". Those claims are not part of what the test is meant to check. The tests should drive the report with the real frame window and check only the round trip.

Right now the file defines a private DeviceFrame, a Form that implements IControllerFrameWnd and only returns the device it was built with. The generation test loads the saved sample through DeviceLoader.Load, wraps it in that frame and calls GenerateAlmMsgsXMLObjx. The only reason QuataTro.InternalInterfaces is imported is DeviceFrame, and QuataTro.Automation is imported for its device type. The HTML report window tests already construct a ControllerFrameWnd from QuataTro.UI.Sys, so a second, hand-made frame gives a different surface from what the report sees in use.

I'll delete DeviceFrame and construct ControllerFrameWnd directly from DeviceLoader.Load(path), keeping the using block so the form is still disposed. Building a thinner fake against the interface is the other route, but that is exactly the duplication I'm removing. The imports change with it: QuataTro.UI.Sys comes in, and Automation and InternalInterfaces go out. I still need to check that nothing else in the file uses those two namespaces. I also need to confirm that ControllerFrameWnd accepts a device in its constructor, as its use elsewhere suggests. The folder cleanup in Dispose stays as it is.

In the round-trip test I'm dropping the two ContainsPointInfoForModuleType assertions for PSCA "1_1" and "1_3". The test's point is that writing the reloaded definitions with XmlDocWriterEx.WriteToFile reproduces the saved file text exactly. That file-equality check remains and pins the behaviour. If the module-type lookup deserves coverage, it probably belongs in a separate test.